The calibration component lists (standard, application, TCD and PD entries, up to 64 each) and the analysis result item lists (up to 20) are handled by the device layer with the default array behaviour. Those defaults do not fit how these arrays actually come from or go to the instrument, which probably means partly filled lists come out wrong. These lists should be handled the way the device really delivers them, so calibration and result data read back correctly.

Right now each of these `DTArray<IMoleComponentCalItem>` fields (ObjectIDs 761 to 764) and the `DTArray<IAnalysisResultItem>` items field (ObjectID 245) is declared with `DeviceArray` giving only the element type and the maximum count. Everything else about how the array is serialised is left to the attribute's defaults. My reading is that these lists are probably variable in length on the device: up to 64 component entries, or up to 20 result items. The defaults likely assume a different layout, so the fix belongs in the declarations and not in per-class parsing code. I plan to use the attribute form that takes two extra boolean options and pass false and true on every affected field, so that all component and result arrays behave the same way. Before I rely on that form, I still need to check that it exists and what each flag controls. If it does not exist yet, it has to be added along with the serialisation logic that honours it.

Other `DeviceArray` declarations in the project probably need the same review. The maximum counts stay the same. Tests should round-trip arrays that are empty, partly filled and full (64 or 20 entries). They should also cover `[AddByKeyOnly]` on the application list, to confirm it still works with the new options.